A world object's look is not chosen by the server today. Tests and client code fake it by adding Construct, MiningStation or ConstructableObject components to the view by hand. Objects should name their model prefab, optionally one per race, and the client should build the view from that model. A ModelUpdated event should swap the model. Tests should rely on this path instead of hand-built scaffolding.

Right now the Fortification test helper spawns a bot, then hand-assembles a construction site on `fort.View`. It adds a `Construct` component, then a "Hull" child with a `MeshRenderer`, then a `ConstructableObject` whose `constructMaterial` is a copy named "Site". That scaffolding is the only reason the helper needs `Nebula.Unity`. The mining-station test likewise adds `Nebula.Unity.MiningStation` to the view by hand. Both tests stand in for something the client should do itself: load the object's model prefab and put it under the view. The example server already describes objects by components, so the natural fit is a MODEL component. It names a prefab path under "model", with optional per-race paths under "h", "b" and "c", which is how stations get one model per race.

With that in place, the helper adds a MODEL component pointing at "Prefabs/Models/Fortification" and returns the first `MeshRenderer` found under the view. The prefab itself has to carry the Construct and the construction material. The `Nebula.Unity` using can then go. Other tests should check these things:
- a station's race picks the race-specific clone, for example "StationB(Clone)";
- a ModelUpdated event leaves exactly one child, the new clone, with no leftover old model;
- the mining station faces its planet through `Component.Model.transform`.